Forcing a reload of a script plugin that is already loaded does not work. The unload succeeds, but the following load has no load context to use. Two leaks also need fixing. Calling CheckHasChanged without a checksum creates a temporary checksum object and never disposes it. The unload path allocates GC handles and never frees them. Reloading plugins is a routine workflow, so it needs to succeed and should not leak resources on each cycle.

Load creates the AssemblyLoadContext only when LoadContext is null, and it does that before the forceReload branch. When forceReload is set and IsLoaded is true, that branch calls Unload. A successful unload nulls LoadContext, as the comment says, so the rest of Load runs with no context. I won't move the creation below the branch, because the non-forced path needs the context up front. Instead, right after Unload returns I recreate the context with ??= and refresh LoadContextWeakReference. If the unload fails, the context is still non-null and is reused. Refreshing the weak reference in that case is harmless. The sibling class has the same bug and needs the same fix.

CheckHasChanged reassigns the parameter to a new MultiFileChecksum and never disposes it. That probably keeps something like a handle on the checksum file open. I will give the temporary its own `using` variable and return from inside that branch. A caller-supplied checksum is still not disposed here, because the caller owns it. In the unload routine, the loop that inspects gcHandle.Target never calls Free, so every unload leaks a handle. I will free each handle after its Target is checked.

Tests should cover these cases:
- Load, then Load(true), and check that the plugin ends up loaded into a fresh context.
- Call CheckHasChanged() with no argument and confirm the temporary is disposed. How that shows up depends on what MultiFileChecksum holds, which I still need to look at.
- A checksum passed in by the caller remains usable afterwards.
- Repeated load/unload cycles do not accumulate GC handles.